The terminal view model hard-codes the phonebook size of 999 in its slot-building loop, while other services hard-code the same limit separately. If the limit ever changes, these places can drift apart. The background tasks for download, refresh and upload also carry misleading names: several are called progressbarTask though they do the actual work, and the task named _upload only drives the progress bar. There are also redundant terminal locals inside the upload tasks. I want the phonebook limit taken from one shared definition and the task code made readable, with no change in behaviour.

Today the view model constructor fills PhoneBookItems with one WrapperPhoneBookModel for each position from 1 up to and including 999. The phonebook service elsewhere writes sections pbook_0 through pbook_998 with its own literal 999. Both loops produce 999 entries, but nothing ties the two numbers together. The project is moving these limits into a shared constants class in HeliosLibrary.Models.TerminalSettings, alongside the profile limits, so I will bound the view-model loop with TerminalConstants.MAX_PHONEBOOK_ENTRIES and add the using for that namespace. The loop keeps its 1-based, inclusive form because the comment above it defines slots by position with index position - 1. The constant has to equal 999, or the slot count changes.

The task names are the second problem. In the download command and the refresh command, the task that calls the network is named progressbarTask, although the progress display is handled by ProgressVM.ShowProgress. In the upload command it is worse. The task named _upload only starts the terminal's progress bar and increments it once a second until UploadStatus reaches 100. The task named progressbarTask does the NetAccess upload and then stops the bar. I will rename them downloadTask, refreshTask, progressTask and uploadTask, so that each name matches what the task does. These are local variables, so the renames do not reach outside their lambdas.

The upload tasks also declare _CurTeminal locals. In the progress task it is only a copy of the captured curTeminal, so the while condition can read curTeminal directly and mean the same terminal. In the upload task, _CurTeminal is set from this.SelectedObject when the task runs. As far as I can tell it is never read, but I will check the full try block before I delete it. If it were used, removing it would quietly switch which terminal is touched after a selection change. The comments stress capturing the terminal before the task runs, so keeping curTeminal as the only reference fits that intent. I will not rename curTeminal itself, because the misspelling appears throughout the file. The progress loop still never ends if the status never reaches 100. That behaviour stays as it is, and this change is not the place to address it.

I considered keeping a local literal and only adding a comment. That would leave the view model and the service able to disagree, so I prefer the shared constant. I also considered wrapping the progress and upload tasks in a helper. That is more restructuring than a readability change needs.

A test should check that PhoneBookItems has exactly 999 entries with Position running from 1 to 999. It should also check that the service still emits pbook_0 through pbook_998. For the upload path, a test should confirm that the progress loop stops once the uploaded terminal's UploadStatus reaches 100, and that StopProgressBar is called after the upload task finishes or fails.